Several local names in the bomber game scene mislead the reader. The block that sends the pending bomb over TCP names its client after "last bomb", though it sends `_sendingBomb`. The explosion tile checks compute tile centres but call them player offsets. The walls loop names one point as if it were the whole collection. The collectable dropper names its entity as a bomb collectable and carries a comment about an explosion texture, though it handles any collectable. Please rename these so each name says what it holds. Behaviour must not change.

The code works as it is, but the names tell a wrong story. When `_sendingBomb` is not null, a `TcpClient` called `_lastBomb` connects to the local port, serializes `_sendingBomb` through `bfmt` onto its stream, closes, and the field is then cleared. Reading `_lastBomb` suggests a bomb object, not a connection, and hints at some other "last bomb" state. In the explosion check, the destructable bricks loop and the walls loop each compute `offsetPlayerX` and `offsetPlayerY` from a tile coordinate times the tile size plus half a tile. That is a tile centre and has nothing to do with the player. The walls loop also names its single `Point` `_walls`. In `collectionDropper`, the entity is `_bombCollectable` even though the method takes any name and texture, and the comment above the sprite speaks of an explosion texture.

I want renames only. The client becomes `_sendingBombClient` and its stream `_sendingBombStream`, which ties both to the field they serve. The offsets become `tileOffsetX` and `tileOffsetY` in both loops. I keep the same names in each loop because the two calculations are the same and each lives in its own block scope, so there is no clash. The loop variable becomes `_wall`. The entity becomes `_collectableEntity`, and the comment now says the collectable's texture is attached. I could pull the repeated tile-centre math into a helper, since both loops share it. But that changes structure, and this task is only about clarity of names, so I leave it for another time.

The main risk is missing a use and leaving the build broken, or renaming into a clash. All the renamed identifiers are locals or loop variables, so nothing outside their blocks can refer to them. Inside each block I rename every use: the `Connect`, `GetStream` and `Close` calls on the client, the stream passed to `Serialize`, both vector constructions, and the `tag` and `addComponent` calls on the entity. The new names must not shadow fields. `_sendingBomb` stays the field, and `_sendingBombClient` and `_sendingBombStream` are new locals. `destructableBricks`, `walls`, `_explosionVector` and the `Tile.Wall` return are untouched.

Since behaviour should not change, a test would compare before and after. A sent bomb should still reach the listener on the same address and port. An explosion vector matching a brick or wall centre should still be detected, with `Tile.Wall` returned for walls. A dropped collectable should still carry `tagCollectable` and a sprite on render layer 0.